Lazy-loaded parent properties such as HotelHotelFK and HotelAttachmentTypeAttachmentType throw when the foreign key points at a row that does not exist, for example after a parent record is deleted. One dangling reference can break a whole page or serialization. These properties should return null when no matching parent row is found, as they already do when the key is unset. The same fix is wanted across the other generated models.

Each getter first checks whether the key is set: `HotelFK < 1` for the hotel, `!AttachmentType.HasValue` for the attachment type. If it is not set, the getter returns null. Otherwise it runs DTO.Hotel_X or DTO.HotelAttachmentType_X with an EntryID query and takes `[0]` of the result. When the query finds no row, that indexing fails, probably with an out-of-range exception, and the exception escapes from what looks like a plain property read. Returning the first element or null fits the existing contract, where null already means "no parent", so I'll use LINQ's FirstOrDefault. That needs `using System.Linq;` at the top of this file. The other models share the same pattern (Hotel, Noncorporate, Amenity, Support, Vacancy, EmployeeVehicle and their attachment types) and need the same change.

One consequence: when the lookup returns null, the backing field such as hotelHotelFK stays null. Every later access then runs the query again instead of using a cached value. Callers that dereference these properties without a null check still need a look. A test should cover three cases: a key set to an EntryID with no row gives null and no exception; a valid key still returns the entity and caches it; an unset key still gives null.